The IbDac metaclasses derive from base-class metaclasses in the Dac assembly that have been given readable names. MetaTIBCSQL still refers to the old unreadable nested name under TCustomDASQL, so it no longer compiles. It needs to follow the rename so the IbDac project builds again.

MetaTIBCSQL is a nested metaclass. It inherits from the metaclass nested in JallaRel.Dac.TCustomDASQL. Its constructor sets FInstanceTypeHandle to TIBCSQL's handle and sets FClassParent to the parent metaclass's static member __nb235c1e93c71e7796b98d39c. Both the base type and that static member are currently reached through the nested name __n7ddd0d0dea864927315cdf14. The Dac side now calls that metaclass MetaTCustomDASQL, so both references break. Elsewhere in IbDac, the Meta for TIBCSQL is being moved to the same new name.

I only swap the type name and keep the member __nb235c1e93c71e7796b98d39c for FClassParent. EIBCError's metaclass goes through EDAErrorClass.Instance instead, but I won't assume TCustomDASQL's metaclass exposes an equivalent member. The other Meta for TIBCSQL in IbDac already uses that member under MetaTCustomDASQL.

A test should check that TIBCSQL's class reference chains to TCustomDASQL's class reference after initialization.